The test classes each reach the opps engine through `OppsMod.Instance.Engine`, or through their own `Engine` property. Several of them also copy the same customer-NPC lookup. Tests should share one accessor for the engine and one for NPCs from the test harness, so there is one place to change and fewer duplicated helpers.

Right now the coop test asserts on `OppsMod.Instance.Engine.State.Find(...)` directly. `RobberyTests` and `DemandTests` each declare a private static `Engine` property that wraps `OppsMod.Instance.Engine`. `RobberyTests` and `WeaponTests` each carry an identical private `Npc(id)` that walks `Customer.UnlockedCustomers` looking for a matching NPC ID. The same lookup logic is copied across files. If the way the mod exposes its engine ever changes, every file has to be touched.

I'll put static `Engine` and `Npc` accessors on the shared `Game` harness and point every test at `Game.Engine` and `Game.Npc`. I prefer that over a base class because these tests already build a `Game` and don't inherit from anything. In the coop test, the two assertions on the status of c1 and the dominant grudge of c2 become `Game.Engine.State.Find(...)`. Elsewhere, the private helpers go away along with the `using` lines they no longer need. The other test files still need a look for the same pattern. Behaviour must not change: the existing assertions should pass as they are.